When a ContentOrganiser is initialised with a rect, its grid should lay out inside that rect. Today items can be placed relative to a different rect, and narrowing the grid to keep items square also shifts it vertically. Placement should stay centred and correct.

The layout calculation starts from this.ContainerRect rather than withinRect, the rect the calculation is handed. If the container rect differs from the rect passed to InitialiseRect, or has not been set yet, every position is computed against the wrong bounds. In the branch where the available width is too large and gets scaled by reductionMultiplier, the X start is correctly pulled in by the reduced width. The Y start, however, is multiplied by the same factor even though the available height was not scaled. The grid then drifts vertically toward the centre instead of spanning the full height. I want the calculation to use withinRect, and the Y start to use the full height times ContentPivot.y. I will leave the X handling as it is.

The test should pin down the narrow-column case: two items with pivot 0.5 in a 100×100 rect. They should stack as one 50-wide column centred horizontally at x 25, filling the height at y 0 and y 50. Any other reduction branch, such as one that reduces height, probably needs a check for the same mistake.